The newer keyed transaction flow needs more from the navigation service than finding the page shown. It needs a shared way to refresh the nav bar from the current page's view model. It also needs an agreed default for when a page names no header icon. Without these, those screens cannot build or keep their header in step.

Today the service has one job. GetCurrentBindablePageAsync finds the page shown and returns it as a BindablePage. It reads the MainPage, takes the detail NavigationPage of a CKMasterDetailsPage (or the MainPage itself as a NavigationPage), and picks the last page on the stack. Nothing refreshes the header from that page. The newer flow's view models probably expect a static HeaderViewModel and a DefaultHeaderIcon to exist, alongside the DIContainer and AppState pieces arriving with them.

I give NavigationHeaderViewModel a single RebuildHeader method. It reuses the existing page lookup rather than walking the navigation stack again. If the page's BindingContext is an INavigableViewModel, it resolves INavigationPage from DIContainer.Instance and calls SetState on it with that view model. If no page is shown, or the context is some other kind, nothing happens. That keeps the call harmless during startup or on popups. DefaultHeaderIcon is null, meaning no icon. A test should check both cases: SetState runs for a navigable context and is skipped otherwise.